GPTextField cannot be created with a plain `new GPTextField()` and used right away: nothing sets it up on construction. Its key handling also goes through `Common` helpers by a name that no longer resolves to the right class. The control should be fully set up when constructed and should keep limiting input and handling paste, select-all and errors as before.

Right now GPTextField has an internal InitComponent that does the setup, but no public constructor calls it. A caller, a designer or a test that just news the control up gets one that is not initialised. Sibling controls need the same fix: GPLabel and DravonixLogin are gaining parameterless constructors that call their init methods, and the login tests construct DravonixLogin directly. I'll add a public parameterless constructor that calls InitComponent. It calls nothing else, because the other members of this class still need a look before I assume there is more to do.

The second problem is naming. The helpers now live in EvtaNex.Shared.Common, and the bare `Common` in the EvtaNex namespace probably binds to something else, such as the EvtaNex.Common namespace. So I'll qualify every call as Shared.Common. That covers HandleCopyPaste, HandleSelectAll and StandardErrorMessage. The KeyPress helper is called HandleGPTextField there, and its arguments come in a different order: validator before UpperCase. I'll match that order and keep the "." regex as it is. A test should construct the control directly and check three things: it is usable, typing stops at MaxNumberOfChars, and text is upper-cased when UpperCase is set.